The order projection in the ControladoresOrden controller no longer compiles now that `ImportePagado` on payment details is a plain decimal. `Pagado` needs to keep being the sum of the order's payments, and orders with no payments must still show 0.

`Pagado` sums `ImportePagado` over `ListaDePagos` for the order and applies `?? 0`. That only compiled while `ImportePagado` was nullable. It now appears to be non-nullable, since the payments controller drops its `?? 0m` on the same sum. With a non-nullable decimal, `Sum` returns `decimal`, and `??` on it is a compile error. I could drop the `?? 0` the way the payments controller does. Instead I'll cast the selector to `decimal?`. That matches the `Total` line just above and the CRM collected-amount sum. It also keeps the empty case explicit: an order with no payment rows gets a null sum from the query, and `?? 0` turns it into 0 rather than depending on how the provider handles summing an empty set.

The result type of `Pagado` stays `decimal`, and the `OrdenId` filter stays the same. A test should cover three cases: an order with no payments projects `Pagado` as 0, an order with several payments projects their total, and payments with a different `OrdenId` are not counted.